The capability classes each spell out their XML namespace URI as a literal string in XSD_TYPE and in every particleInfo entry. The literals differ between classes (ecma-323 ed3, a priv2_1 variant, and a garlabex messaging URI). Every binding should use one shared namespace, so that encoded and decoded qualified names match across the schema and stay in step when the namespace changes.

Right now SwFunctionCapsChangedCaps builds XSD_TYPE and both particleInfo qualified names (privateData and privateDataInAck) with the ecma-323 ed3 URI written out as a string. Sibling classes do the same kind of thing with different URIs: StopCDRTransmissionCaps uses a priv2_1 suffix, and EscapeRegisterAbortCaps uses a garlabex messaging URI. Those differences are probably why qualified names fail to match when decodeContent looks elements up by particleInfo index. I'm pointing all of them at _call_detail_record.NS_URI. That way the namespace is defined in one place and not copied into every generated type. Adding a per-file constant would only move the duplication somewhere else.

The local names and the array order stay exactly as they are, because decodeContent depends on the index order. For this class, privateData must stay at 0 and privateDataInAck at 1. I still need to check that NS_URI is visible from the CyteNia namespace in each file. The other files also need their using directives adjusted to com.garlabex.xbinder.runtime. A test should round-trip SwFunctionCapsChangedCaps with both flags set and confirm the emitted element namespaces match NS_URI and decode back. It should also check that unset flags still throw from getPrivateData.